When the truck drives through the water section of the test level, its roof sensor reads the water, the Boat and the sliding WaterBridge as something hitting the roof. The truck takes damage just by crossing the water, and the bridge is set so low that it hits the truck's body. The truck should cross the water at full throttle without roof damage, and at low speed it should pass under the bridge and reach the House.

Right now the Water trigger, the Boat and the WaterBridge are all built on the default layer. According to the level's own note, the roof sensor (Spark) skips layer 20, and I'm told it also skips 10 and 21. Everything else it counts as a hit. So when the roof dips into the water box, or the Boat's solid collider touches it, that is probably what drives Car.carDamage above zero. I'd rather not touch Spark's mask. The cleaner fix is to move these three objects onto a layer the sensor already ignores. I'll add a WaterLayer constant set to 10 next to TruckLayer and ZoneLayer, with a comment explaining it, and put the water, the Boat and the bar on it. ZoneLayer doesn't fit here: it stands for the low zones the level scripts test, and the water isn't one of them. The FloatingBoat raft stays as it is.

The bridge's y position is a separate problem. At −1 it sits in the height range of the truck's body, so the truck runs into it instead of passing under. Moving it up to 2 puts it across the upper half of the boats, still in their path so they can break on it, but above the truck's body.

The test should drive at full throttle and confirm carDamage stays exactly 0 and the truck ends up past z 150. It should also drive slowly for a long run and confirm the truck gets past the bridge to around the House at z 450.